When a time is picked in the time picker control, the selected-value label shows the minutes without zero-padding. A time such as 9:05 appears as "9:5", which reads like a different time and looks broken. The label should always show the minutes as two digits, such as "9:05" or "14:00", in both the 24-hour view and the other view.

At present the handler builds the text for `txt_SelectedValueTimePicker` from `GetHourOfDay()` and `GetMinute()`. Each value goes through `ToString(CultureInfo.InvariantCulture)` with no format string, so single-digit minutes lose their leading zero. The existing comment even documents the "9:5" output. Both branches of the `Is24HourView()` check have the same flaw. The non-24-hour branch also prints the raw 0–23 hour and adds a trailing space, with no AM/PM marker. That is a separate issue, and I am leaving it alone here.

The smallest correct fix is the custom format "00" for the minute in both branches, while keeping the invariant culture. I could build a DateTime and use a "H:mm" pattern, but that would change more than needed and could affect how the hour renders. Padding only the minute keeps the hour unpadded, so the output is "9:05" rather than "09:05". I also need to update the comment to match. A test should pin down 9:05 rendering as "9:05", 14:00 as "14:00", and 0:00 as "0:00" in both view modes, with the trailing space still present in the non-24-hour branch.